The graphics system's Device wrapper has no way to read back what the native device has rendered into a region, so callers cannot capture a view as an image. It also probably does not free its native device when it owns it. Both are wanted so rendered output can be captured and owned devices are released.

Device currently offers a static factory that wraps an unmanaged pointer with an autoDelete flag, and nothing else in this part. Callers wanting a picture of the rendered device have no managed entry point. I'll add an instance method taking a System.Drawing.Rectangle. It creates a Bitmap of the rectangle's width and height and passes the native object, the bitmap and the rectangle to a Module1 helper, so the native side fills the pixels as the device gives them. I prefer this to returning raw pixel buffers. Callers get a ready Bitmap, which they own and must dispose. An empty or zero-sized rectangle probably fails in the Bitmap constructor and needs a look.

Other wrappers in this namespace, such as View, Model and PageParams, are gaining DeleteUnmanagedObject overrides that call Module1.delete. Device should match. Otherwise an autoDelete Device probably never frees its native object. A test should check that the snapshot's size equals the rectangle, and that an owned Device deletes its native object once, while a non-owned one, like the one View.Device returns, does not.